The broker's client shutdown reports whether every client answered, but that answer isn't reliable and isn't something shutdown can act on. Shutdown should simply ask each client to uninitialize, wait a bounded time per client, and move on without hanging on a silent or vanished client.

Today UninitializeClients snapshots the clients under a lock and walks them from the last initialized to the first. For each one it calls Uninitialize, then waits up to the timeout on _clientUninitializationCompletedEvent. It folds each wait result into allAnswered and clears the flag when a CommunicationException shows the client is gone. The trouble is that one shared event serves every client, so a late answer from one client could probably satisfy the wait for the next. The boolean then promises more than it knows. It also isn't a signal that shutdown can act on. Tracking answers per client would be heavier than the need, so I'm making the method void and keeping the bounded wait and the catch that skips dead clients.

Any callers that read the result need a look. In the tests, the two-module case stops asserting the return value. The silent-module test changes from expecting false to checking that the call, run on its own thread with a one-second per-client timeout, finishes within the overall Timeout. That is the behaviour worth pinning down: shutdown doesn't hang on a client that never answers.